In the instrument window's skill panel, once a skill is raised and its next level needs the instrument at a higher stage, the panel should show that requirement in place of the upgrade button. Today the player is never told which stage is needed. Players must see the requirement to know what to do next.

The file holds a table that maps a designer field path to the root object that contains it, probably so the player knows which container's visibility decides whether a label is shown. Entries already exist for the smash-eggs advance mode and for a wing's refining page. The skill panel's UiFaQiSkillUpgradePanel.m_LabUnUpdate has no entry, so its text is probably not tied to m_objUnUpdate. The window shows m_objUnUpdate in place of the button, and only that object's visibility should decide whether the stage note appears. I add one mapping beside the others rather than special-casing the panel, because the table is already how this code ties labels to their roots.

The test should raise the skill one level for a stone. It should then check that m_objUnUpdate/m_LabUnUpdate carries "Raise the instrument to stage 1 first.", that m_objUpgrade is absent, and that the skill level and the remaining stone count are right.